Starting the importer when the staff code saved in the settings does not exist in the database has no test. That path should open the staff lookup. Whatever is picked there should then show in the main window's header, and this should be pinned so it cannot quietly break.

The start tests cover other start-up paths, such as the reset case. None of them starts with a saved staff code that the database does not know. The shipped settings hold Xml担当者 00001, which probably matches the sample data. The lookup branch therefore never runs under test. I could make the staff unknown by passing SQL to Drive.Prepare that deletes staff 1. Changing the code in the settings to 00099 is simpler and leaves the sample data intact. Prepare copies the shipped Settings.xml into INI, so I have to rewrite the file after calling Prepare, not before.

The Drive harness can already answer a typed form with OnForm. I answer frmMASTER_GET.mfrmMASTER_GET with Enter, which probably takes the first staff row. On the main window I read the header from CntHP.mcntHP_NAME(8) and (9), which I take to be the code and the name, then press F1 to close. The test should assert "1 山田 太郎", the code and name together, so it pins both which row the lookup returns and how the header shows it.